The gasket fillet value is read from the component's fourth input, but it never reaches the Parts data. Whatever fillet a user enters is silently lost, so downstream consumers and the printed parameter output cannot see it. The fillet should be carried in Parts next to the radius and thickness, and it should appear in the component's text output.

In SolveInstance the component reads fillet from input 3 with DA.GetData(3, ref fillet). It then calls PartsFactory.Create(count, radius, thickness), so the fillet is read and then dropped. Parts has no property for it. The factory builds Parts by calling one setter per value. SetCount validates before it assigns. SetThickness and probably SetRadius assign through reflection on a private-setter property, using GetProperty and SetValue. Parts has InnerRadiusOfGasket, OutterRadiusOfGasket and ThicknessOfGasket, but nothing for the fillet.

The fix is to add a double property with a private setter to Parts, extend Create with a fillet parameter, and set it in a small SetFillet helper that follows the SetThickness pattern. That keeps the factory's shape consistent. I could give Parts a public setter or a constructor argument instead, but that would break with how every other value is set. The reflection call uses ?., so if the property name string is mistyped the value is skipped silently. The name therefore has to match the property exactly. I'm not adding validation for the fillet here. Whether a zero or negative fillet, or one larger than the thickness, should be rejected still needs a look. The printed output likely lists properties generically, so the new property should show up there, but I'll check PrintAll. A test should solve the component with Fillet set to 3.0 and assert that the string output contains "FilletOfGasket: 3".